The game mode classes check server status everywhere as `base.isServer`, even though none of them defines its own `isServer`. That noise is misleading: it reads as if a hidden or shadowed member is being deliberately bypassed. We want these checks written as plain `isServer`, with no change in behaviour.

Across TeamDeathMatch, DeathMatch and their parent GameMode, every server-only guard reads `base.isServer`. In TankKilled, StartGame and PlayerJoined on TeamDeathMatch, and in the GameMode methods such as StartNextRound, EndGame, GameModeUpdate and PlayerLeft, the qualifier adds nothing. `isServer` is probably inherited from NetworkBehaviour and isn't hidden by these classes, so `base.` and the bare name resolve to the same member. The `base.` prefix hints at an override or `new` member that doesn't exist, and it trips up readers trying to work out which server flag applies. I still want to confirm that no class in the chain declares its own `isServer`, because that is the one case where the rename would change meaning.

I'm dropping the qualifier rather than caching the flag in a local or adding a wrapper, because the goal is readability with identical semantics. The guard conditions, early returns and `base.` calls to overridden methods such as `base.StartGame()` stay exactly as they are. Only the property access changes. For this file that means the three guards in TeamDeathMatch, matched in DeathMatch and GameMode so the style is consistent. No new test is needed beyond the existing ones showing that server-only logic still runs only on the server and that clients still return early.